In the login controls, the field holding the resend-code countdown is called PhoneNumber, but it never holds a phone number. It holds the seconds left before "获取验证码" can be requested again. Anyone reading the send handler or timer1_Tick is misled into thinking a phone value is being changed. The field should have a name that says it is a countdown of seconds, and behaviour must not change.

Right now the int PhoneNumber starts at 60. The send handler sets it back to 60 and enables timer1 when the server accepts the request, and it also takes codeid from the "message" field. In timer1_Tick, while the value is above 1 it decrements it, moves lblGetCode to x 201 and shows the number. Otherwise it restores the caption at x 171, resets to 60 and stops the timer. The doc comment already calls it the countdown value. Only the name is wrong, and it sits right next to txtUserPhone and the phone-length checks, which makes it easy to misread. I'm renaming it to SecondsLeft rather than adding a separate counter or wrapping the logic, because a plain rename is the smallest change that removes the confusion.

The same field and tick pattern appears in the sibling controls, including UserRegisterControl and one whose tick uses "> 0" instead of "> 1". I'll rename it there too so the name stays consistent. Their differing bounds and label positions stay exactly as they are. The field is private, so nothing outside each class should refer to it, but I'll still search the project for any leftover PhoneNumber use. A test should check that the countdown sequence and the final caption are unchanged.